The ads init code no longer matches the shared analytics, config, ads and GreedyGame manager types. Those types now go by LORVARELAnalytics, LORVARELConfig, LORVARELAds and GreedyGameLORVARELManager, but this code still declares its fields, the `ads` property and both constructors with the old TLP-prefixed names. Other init parts, screens and forwarded screens are moving to the new names at the same time. Until this code follows, the project does not build, and AdsInitPart and AdsInitPartFKRs cannot be handed the values their callers now produce. The behaviour of ads setup must not change.

AdsInitPart holds a config future, an optional GreedyGame manager, an `ads` property that always returns an unfulfilled future, and an offerwall future. Its constructor takes analytics, IAB, config and GreedyGame arguments. AdsInitPartFKRs adds world models and the FKRs game config and passes everything else to the base constructor. All of these are declared with TLPConfig, TLPAds, TLPAnalytics and GreedyGameTLPManager. Those types now go by LORVAREL-prefixed names, and the purchases init part, the main screen, the Drasator init code and ForwardedScreen are switching to those names too. This file has to follow, or the types stop lining up where one init part hands values to the next. For example, PurchasesInitPart now expects a Future<LORVARELAds> for adsF.

I am changing only the type names, in both classes. The fields, the `ads` property and the parameter lists of both constructors move to LORVARELConfig, LORVARELAds, LORVARELAnalytics and GreedyGameLORVARELManager. I am deliberately leaving ITLPIAB, TlpOfferwall and the field name `tlpConfigF` alone. The other updated files also keep ITLPIAB and the `tlpConfig` parameter names, so renaming those here would be a separate, wider change with nothing forcing it. Adding type aliases to keep the old names working is possible, but every file that touches these types is already moving to the new names, so an alias would only leave two names for one thing.

Behaviour stays the same. `ads` still returns an unfulfilled future, so anything waiting on it keeps waiting exactly as it does now. Parameter order in both constructors is unchanged, and AdsInitPartFKRs still forwards the same arguments to base in the same order, so callers that pass arguments by position need no reordering. The constructor bodies I can see only assign fields. Whatever the rest of the file does with analytics, config or the GreedyGame option still needs a look, to check it does not name the old types in local variables, lambdas or helper signatures.

I also need to find every place that constructs AdsInitPart or AdsInitPartFKRs and make sure it now passes the renamed types. There is no logic here for a unit test to pin down. The real check is that the whole project compiles, and that a quick run shows ads and offerwall setup behaving as before.